When a view is saved, the list and bar chart widgets do not report the add-ins behind their feature actions or their double-click/click action. Only the histogram widget does. As a result, the saved view does not name every add-in it needs. Those widgets should report their add-ins the same way the histogram does.

The histogram view model overrides Extensions. It gathers its FeatureActions and its ClickFeatureAction into one list and maps each entry. A CustomAction gives its adapter's Action, an AddinAction gives its AddinId, and anything else passes through as itself. The list and bar chart view models have no such override, so they probably report nothing, even though they hold the same kinds of actions. The list widget's second action is DoubleClickFeatureAction rather than a click action. Copying the histogram's getter into two more classes would triplicate the logic. Instead, I'm moving it into a static helper in the common Util class that takes the action collection and the one extra action. Each widget then passes its own pair.

The helper has to tolerate a null collection and a null extra action. It also has to keep order: the feature actions first, then the extra action. The histogram changes to call the helper, and the list and bar chart each gain an override. A test should build a list widget with an add-in feature action and an add-in double-click action, then check that Extensions is exactly those two ids in that order. The operation view treats each string extension as an add-in id for the saved view.